Booking a common zone offers hours that should not be offered. A start hour is listed even when an existing booking falls inside its minimum rental time. End hours are listed that are not after the chosen start, or that would run across someone else's booking. Reopening the start or end hour picker after choosing a time shows a different, shifted list. When there is no internet, the zone list opens empty instead of retrying after the "Reintentar" alert. Residents should only ever see hours they can actually book, consistently, so that reservations never overlap.

Today the start-hour builder takes only the occupations on the start date. When the zone has TiempoMinimoAlq, it checks a single hour: the one exactly TiempoMinimoAlq hours after the slot. Anything between the slot and that hour is ignored, so a slot is offered even when a booking starts partway through its minimum window. The end-hour builder is similar. It marks an end slot reserved only when an occupation sits on that exact hour. It never looks at what lies between the chosen start and the end. It also never refuses end hours at or before the start.

The reopening problem comes from where the loops begin. The end builder starts HoraCiclo from NewReserva.FechaFin. The DateMaxEvaluate limits in both builders start from FechaInicio or FechaFin. Once the user has picked an hour, those values carry a time of day, and the opening and closing hours are then added on top of it. The list comes out shifted. Taking .Date first anchors both loops to midnight of the chosen day, so the list is the same no matter how often a picker is reopened. I could instead reset the time on NewReserva when a picker opens. But that would throw away the user's current choice, and the builders should not depend on that anyway.

For the overlap checks I'm switching to range tests instead of adding more exact-hour comparisons. For a start slot, any occupation strictly after HoraCiclo and up to HoraCiclo plus TiempoMinimoAlq blocks it. For an end slot, any occupation strictly after NewReserva.FechaInicio and up to the slot's hour blocks it. The lower bound is strict because an occupation at the start itself is already handled by the slot's own check. An end slot at or before FechaInicio is marked reserved, so it drops out like any other reserved slot. For multi-day reservations, the end builder's HorasOcupadasDiaActual probably holds only one day's occupations. Whether bookings on the days in between are covered still needs a look. In GetZonas, the offline branch currently fires a recursive call without awaiting it and returns an empty list right away. The popup opens empty and the retry result is lost. I'll await the recursive call and return its result. It loops only as long as the user keeps tapping "Reintentar" while offline.

The end-date calendar also needs a fix. Its restricted-weekday scan runs while fechaFi is still at DateTime's default, so it marks at most the start date. fechaFi has to be set to one day past the calendar's MaxDate, so that restricted days across the whole selectable range get disabled.

Tests should cover a few cases. A zone with a two-hour minimum and a booking at 17:00 should offer 14:00 but not 15:00 or 16:00. Reopening the start picker after choosing 14:00 should give the identical list. On the same day with that start, the end list should be just 16:00, and it should stay that way when reopened. With no minimum, a 12:00 start should offer end hours from 13:00 through 17:00. Finally, the end-date calendar should disable a restricted weekday after a Friday start and leave the later allowed days enabled.